Once a player taps Play and then comes back to the main menu, Jai and Veeru stay frozen on whatever menu idle they last had. They should go back to their plain UI poses, and then swap idles again every three to five seconds for as long as the menu shows, not just until the first Play.

The current test opens the menu, checks that the heroes alternate their idles, clicks MainMenu_Play, runs six seconds and asserts that Jai is still on Jai_Main_menu_Idle_B and Veeru on Veerui_Main_menu_Idle_A. That is how it pins down that the swapping stops once Play is pressed. What it never covers is returning through Back. In that case the idle cycle should pick up again, or at least the heroes should reach a sensible pose. Probably the code that drives the idle cycling only starts once, on the first menu open, and is never re-armed when the menu shows again. That still needs a check in the menu and animation controller code.

I'm keeping the existing test instead of writing a new one, and renaming it so it describes behaviour tied to the menu being visible. It still has to hold that the heroes stay frozen after Play. Then I'll click Back, run a little over five seconds so at least one full three-to-five-second interval passes, and assert that Jai plays Jai_UI and Veeru plays Veeru_UI. That captures the expectation that the heroes go back to their UI animations once the menu returns.